The VCS Lite booking-data control in the marketplace administration has no automated test. Nothing checks that it loads the VCS Lite documents, fills the Amazon user filter with the known sellers, and enables only the actions the selected document's state permits. A regression in how it binds data or sets button states would go unnoticed. I want a UI-level test that pins down this behaviour against the fake database.

The control gets its data from the VcsLiteBuchungsdaten list of the AmazonBuchungsdatenDatasource on a MarktplatzVerwaltungDatasource. The fixture already has a fake statement recorder, _fake.Statements, and a Warten helper that polls a condition. The next test in the file runs the correction wizard, but nothing covers the control itself. So I write a test that hosts the control docked in a real Form and shows it. It sets DataSource, then calls Resume(true) on the list so the load really starts. The load is probably asynchronous, which is why I poll with Warten and don't assert straight away.

The list view and buttons are private fields. Searching Controls.Find by name works for the ComboBox cbAmazonUser. For dlvBuchungsdaten, the buttons and the ToolStripMenuItem tsmiKorrekturMarkierte I read the fields by reflection through a small local generic function. A menu item is not in the Controls tree at all, so Find cannot reach it.

The test should pin down several things. Exactly one document loads. A statement against Amazon.tVcsLite is issued, and I read it under a lock on the statements collection because loading runs off the UI thread. The user combo holds only "haendler-de". After I select the first row, the buttons settle to the expected tuple: create document, open order and the correction menu item are enabled, and open external document is disabled. This presumes the fake's seed row is a document to be processed by hand, with orders but no external document. I still need to confirm the fake returns exactly that. Because button states update after selection, I wait for the external-document button to become disabled before I compare the whole tuple.